The third-party login code refers to login types under many conflicting spellings, so it probably does not build. Mapping a login type to its URL string should use one consistent set of names. WeChat, Xiaomi, Huawei, Oppo and Vivo should still map to the same strings as before.

In UtilPartUrl, the switch turns an EM_LoginType3rd value into a URL part. It uses the members WXWorksDiamond (for "weixin"), Xiaomi, Huawei, Oppo and Vivo. Anything else falls through to "name". Other callers spell the same types as WeChat, XiaoMi, LT_XM, EM_WECHAT and weChat. The enum's own members follow a By* pattern, such as ByYDT and By360Web. These names probably do not all exist in the enum, which would break the build. WXWorksDiamond is also an unclear name for the "weixin" case. I'll switch to the canonical ByWeChat, ByXiaomi, ByHuaWei, ByOppo and ByVivo here and at every other call site.

The enum could also gain alias members that share values with the canonical ones. Even then, switch labels should name a value only once, because two aliases of the same value used as case labels would clash at compile time. So I'll use the canonical names everywhere and keep the returned strings and the "name" default as they are. A test should check that each of the five types maps to its string and that an unlisted type returns "name".